In the language form editor, switching to Update mode edits the displayed language object directly. Typing changes the shown record before anything is saved, and cancelling cannot undo it. Edits should stay separate from the displayed item until they are saved.

Right now ChangeFormMode handles FormEditorModeEnum.Edit by assigning DataItem straight to EditorDataItem. The editor's bindings then write into the same LanguageViewModel instance the view is showing. Any keystroke alters the displayed record, and so does anything else holding that reference, such as a list row. Cancelling leaves those unsaved changes behind. The doc comment even says so. Insert already starts from a blank model, so only Update shares the instance.

I need a copy of DataItem. I could construct a new LanguageViewModel and copy its properties by hand, but that breaks silently when properties are added. A JSON round trip through System.Text.Json gives a deep copy of everything serializable, including nested collections, without coupling to the field list. One caveat I should check: properties that don't serialize, such as ignored or getter-only ones, probably come back as defaults. The save path then probably has to copy EditorDataItem back into DataItem or otherwise refresh it; that still needs a look. I'll also update the doc comment. A test should confirm that editing EditorDataItem in Update mode leaves DataItem unchanged.